The foot analyzer interface promises more than it should. It exposes the foot's side, which the caller already sets and knows. It also exposes a foot angle that only the concrete analyzer computes. The help page names of the measuring lines are visible outside the class, although they are details of its help lookup. The contract should be narrowed to what callers need. The foot angle should stay available on the concrete analyzer.

Today the analyzer class implements Side and FootAngle as IFootAnalyzer members. It also declares FootLengthName, BallWidthName, HeelWidthName and MidfootWidthName as internal. Side only hands back m_Side, which the owner gave it in the first place. The control's own Side property is where that value lives, and it is set before the picture. Returning it through the interface adds nothing. FootAngle is a heel-to-ball measurement that belongs to this implementation rather than to every analyzer.

I will remove Side and FootAngle from the interface and drop the Side getter from the class. I will keep FootAngle as a public property of the class in its own Properties region, so code that holds the concrete type still reads m_FootAngle. The help names become private. The risk is callers that still read analyzer.Side, IFootAnalyzer.FootAngle, or the name constants from elsewhere. I have to search for those and either cast to the concrete type or use the control's Side. The internal field m_Side probably stays, since the analyzer still needs it. A test should check that FootAngle on the class still returns the computed angle, and that the remaining interface members report the same values as before.